Two SSO activation methods report success when the database work behind them failed. CreateSecureSsoSession can return a session object holding a token that was never saved. The expiry update returns true even when re-reading the record failed. Callers need failures reported as failures.

In CreateSecureSsoSession, the catch block sets SLastError with the GEN_DATABASE_ERROR message but still lets pus fall through to the return. That object carries a freshly generated token that Update never stored. A caller checking for null would go on to hand out a token the database doesn't know about. Clearing pus to null inside the catch makes the return value match what happened, and SLastError already explains the failure. In the expiry method, after re-reading through GetPartnerUseSsoActivationByPartnerUserId, a null result is treated as "nothing to do" and ends in true. But that lookup probably also returns null when it fails and sets SLastError, so a failed query is hidden.

I check SLastError only when the result is null, and return false if it is set. That keeps the documented rule that a truly missing record still returns true. I don't change the lookup's signature. One edge case: this relies on SLastError being empty before the call. If a stale error from an earlier call lingers, a genuine missing record would come back as false, so I need to check whether SLastError is reset before the lookup. The comments on both methods need rewording to match the new behaviour. Callers of CreateSecureSsoSession should be checked for how they handle null. Tests should cover three cases: a forced Update exception gives null, a failing lookup gives false, and an absent record with no error still gives true.